The chart record classes that AxisGroup works with expose their reading, writing and text-format members under unclear, inconsistent names. TextRecord uses m_cz to read, m_db to write and p_c for its format. FrameFormatGroup reads through Load, and the axis records write through WriteChart. Anyone tracing how an axis group loads titles and area patterns, or emits its axis and label records, has to guess what each call does. Callers across the chart code should use one consistent, descriptive read/write vocabulary. Chart output must stay byte-for-byte the same as today.

AxisGroup currently reads its child items by type. For a FrameFormatGroup it calls Load and takes Pattern into _areaPattern. For a TextRecord it calls m_cz and reads the CellTextFormat from p_c, then checks Link, for example against LinkObject.CategoryAxis. On the write side, the category axis, the value ranges and the series axis are written with WriteChart and added to p_f. The primary, secondary and depth axis titles become TextRecords: their p_c is set and then m_db is called. None of this is wrong behaviourally. The problem is that the same two ideas, "read this record from the chart stream" and "write this record's records out", go by four or five different names, and two of them say nothing.

I am aligning everything on ReadChart for reading and WriteRecords for writing, and I am giving the TextRecord format property the name Format. I could have kept WriteChart as the common write name, since several axis records already use it. But the TextRecord writer and others need renaming anyway, and WriteRecords says more precisely that a record group is emitted. Load and ReadFrom are too generic next to a reader-typed argument, so ReadChart wins on the read side. Fixing only AxisGroup would leave the vocabulary split, so the same renames go through every caller. That covers the chart reader that handles DefaultTextItem and ChartGroup, LegendGroup (TextRecord, FrameFormatGroup, CrtMlFrtBlock, plus the p_b flag becoming UseFixedOffset), and ChartGroup (AxisGroup.Read, ChartGroup2.m_cz). Along the way DefaultTextItem.p_b becomes DataPointIndex, and the AxisLocation member Default becomes Auto in ChartGroup's cross-location logic. The declaring classes must change with the callers, and I still need to check for any other call sites or reflection-free string references to these names before building.

The edge cases are behavioural. The AxisGroup code comment says the return in the CategoryAxisSettings branch keeps a value axis record from also being written, and nothing about that flow changes. The order in which records are added to p_f also stays the same. Each title is still written only when it is non-null. CrossIndex, Location and CrossValue are still assigned before the write call.

Because this is a pure rename, the test to pin down is round-trip equivalence. Load a workbook whose chart has category, value, secondary value and depth axes with titles and an area pattern. Write it back and confirm the chart stream is unchanged and that the titles, their Link values and the area pattern read back identically. The same check should cover legend text format and the crossing-location behaviour that depends on the renamed AxisLocation value.